The audit form leaves its popup menus and bar manager without an owning container. The print menu, the tools menu and the bar manager are created with no container, so nothing ties their lifetime to the form, and they are probably never disposed when the form closes. The form should clean up these components along with itself. This matters because the form is opened and closed repeatedly and so keeps leaking resources.

In InitializeComponent, pMprint, barManager1 and pMenu are constructed with their parameterless constructors, and the form never creates a components container. The usual designer Dispose override only releases what sits in components, so these three objects are probably left alive after the form goes away. The bar manager also hooks into the form, so a leftover instance may keep handlers or the form itself reachable. I still need to check the Dispose override in the other half of this partial class to confirm it disposes components when it is not null.

The fix follows the designer's own pattern. First, assign this.components = new System.ComponentModel.Container() at the top of InitializeComponent, before anything uses it. Then pass this.components to the PopupMenu and BarManager constructors. I prefer this to disposing each object by hand, because the designer will regenerate this form. The other controls are parented through Controls and need nothing extra. A test should open the form, close it, and check that no error reaches the message loop. The message-box helper now collects ThreadException messages, so it can be used for this check. Ideally the test also confirms that the bar manager is disposed.